In the search process code, several local variable names no longer describe what they hold, and that makes the code harder to read and maintain. In the custom fields grid setup, the dictionary handed to the custom fields control is called `columnNameAndWidthDict`, yet it maps column names to caption, visibility and tooltip configurations and holds no widths. The names should say what the values are. Behaviour must stay exactly as it is; this is a readability cleanup only.

Right now the custom fields setup builds a DataView from `ConfigureCustomFieldsTable()` and creates two `CustomFieldColumnConfiguration` objects. The first is for "Property" and the second is for "Information", each with a localized caption, `ColumnVisibility.VisibleFilterable` and a localized tooltip. Both go into a dictionary keyed by column name, and the dictionary is passed to `peCustomFieldsUserControl1.InitializeControl`. The dictionary is named `columnNameAndWidthDict`, but nothing in it is a width. The name probably dates from an earlier shape of the configuration type, and a reader could expect widths that aren't there.

I'll rename the dictionary to `columnConfigurations`, which matches its value type. The rename covers its declaration, both indexer assignments, and the argument to `InitializeControl`. I'm not going to restructure the block, for example by inlining `columnData1` and `columnData2` or folding the two near-identical stanzas into a loop. A pure rename keeps the change easy to review and certainly free of behaviour changes.

The same cleanup applies to related files in this namespace:
- In the menu setup, `key` and `copyKey` actually hold button captions, so they become `caption` and `copyCaption`.
- In `SetupDetailView`, `selectedResultGridRow` holds the grid's `ActiveRow`, so it becomes `activeRow`.
- In the column chooser placement code, the `toolStrip...` names actually refer to the results and details grids.

Since this is a local rename, the compiler will catch any missed reference. There is no new edge case, because the dictionary keys, the configuration values and the call order are all unchanged. No new test is warranted beyond confirming the build. An existing test that opens the custom fields grid should still see both columns with their captions, tooltips and filterable visibility.